Server responses that carry a GenericSharedError fail whenever the error is anything other than None, AddFailed or RequestError. The enum also has SegregatedRegion, NotAllowed, CouldnotFindMyPlayerInformation, CommandNotAllow and SendTooManyMessagesAtATime. The hand-written serializers for these shared data objects don't know those values. Writing one hits the enum exception, and reading one of those wire numbers throws. Players then get a broken request instead of a meaningful error such as "not allowed" or "too many messages". All five values need to round-trip.

The writer for the generic shared data object maps the error with a switch over GenericSharedError. RequestError goes to wire number 2, and anything unlisted falls to ProtoWriter.ThrowEnumException. The reader calls reader.ReadInt32 and switches on the result. Its cases stop at 2, and the comment says any value outside 0, 1 and 2 throws. A server that sends SegregatedRegion, or any of the other four newer values, therefore breaks serialization on the sending side or deserialization on the receiving side. The enum has grown and the explicit mapping hasn't kept up.

I'll keep the explicit mapping rather than casting the enum to int. The existing design deliberately rejects undefined numbers, and the sibling serializers follow the same pattern. The five values get wire numbers 3 through 7, in the order SegregatedRegion, NotAllowed, CouldnotFindMyPlayerInformation, CommandNotAllow, SendTooManyMessagesAtATime. The reader mirrors that order, and the comment changes to say 0 to 7. The numbers have to match exactly on both sides and across every serializer that handles this enum, or old and new peers will disagree.

The same mapping lives in other serializer classes: a nested-if reader, a second writer with no default branch, and another writer/reader pair. They all need the identical 3–7 assignment. Nearby enums like RESTResultEnum and JoinEventRequestError are probably in the same situation, and I should check them while I'm here. Tests should round-trip each of the eight values through every serializer and assert that wire numbers 3–7 decode to the right names. They should also check that 8 still throws, so the guard against undefined values stays pinned.